The main window's class is named `_Main`, but its XAML and comments call it MainWindow. The leading-underscore name reads like a private field and breaks ordinary C# naming. The class should be renamed to `MainWindow` so the code-behind matches the window it belongs to. The project must still build after the rename. Every place that reads the shared `Units` setting must keep working, including the heat-calculation pages that choose SI or IP defaults and unit labels. Behaviour stays exactly as it is today: the same defaults, the same "[W]" versus "[BTU/hour]" suffixes, and the same reset values.

Today the window class is declared as `public partial class _Main : Window` and holds a static `Units` string that starts as "SI". Other pages read it through the class name. In this file, `_Main.Units` is checked to pick default text for `Case_Length`, `Case_Width`, `Up_Area` and `Vertical_Area`. The values are "0.1", "0.01" and "0.01" for SI, and "3.937", "15.244" and "20.15" otherwise. The same check picks the "[W]" or "[BTU/hour]" suffix on `Hole_heat2`, `Rad_heat2` and `Total_heat2`. In `resetNatural_Click` it chooses between the SI and IP reset blocks.

Because `Units` is static and every page refers to it by class name, renaming the class to `MainWindow` breaks every such reference at compile time. Here that means the default-value branches, the heat-label lines and both checks in `resetNatural_Click`. Another calculation page uses the same pattern for its defaults, its `Power_Density_m3` branch and its `Rad_heat`, `Rad_heat2`, `Conv_heat2` and `Total_heat2` labels, so it needs the same edits. The constructor must be renamed along with the class. The partial class only works if the XAML's `x:Class` names the same class, so that still needs a look. So do App.xaml's StartupUri and any other code that constructs the window by name.

I could add a using alias, or a forwarding `_Main` type, to avoid touching every page. That would leave two names for one thing, and it isn't worth it for a handful of references. A plain rename of each reference is clearer. I'm also keeping `Units` as a public static string compared with `Equals("SI")` and `Equals("IP")`. Switching to an enum is a separate change and would mix the rename with a behaviour risk.

Nothing should change in behaviour; only the identifier moves. `resetNatural_Click` keeps its two separate `if` checks. Any value other than "SI" or "IP" still resets nothing, and the ternaries still treat every non-"SI" value as IP. A test should pin down that the build succeeds. It should also confirm that with `MainWindow.Units` at "SI" the defaults are "0.1" and the labels end in "[W]", and that with "IP" they become "3.937" and "[BTU/hour]". The reset button should restore the matching set.